On the phone's change order screens, the people-to-be-notified picker seems to list the same person more than once, and the partner does not appear under trade partners. Picking someone can also save them more than once as a recipient. Each person should be listed once, under the right type, and a pick should be saved exactly once. Separately, the change order list should offer no filter.

The phone test suite covers opening change orders and opening a file, but nothing checks the "Select people to be notified" picker or what gets saved from it. I think the picker builds its rows from a source that can yield the same contact more than once, probably from a per-project list merged with a company-wide one, so Erik Employee shows up twice. Paul Partner likely lands in the wrong group because the grouping does not key on the contact type. Saving probably re-adds recipients that are already there, so one person ends up stored twice. The fix belongs in the view model and the save path, which I still need to look at. On the list screen, the "Filter" control should go.

For the tests, I want to drive the real flow. I open change orders as the manager, tap the new-item entry, set Title to Deck, and open the picker. I assert that exactly one row matches "Erik Employee". Erik should sit under "Team members" and Paul under "Trade partners", in that order. Then I pick Erik, tap Done, and save as Draft. Finally I read the saved change order back through IChangeOrdersService for project 101 and check that NotificationRecipients holds only "Erik Employee". A second small test checks that the rendered list contains no "Filter".